Two multiplayer problems need fixing and covering by tests. When a connected client's plane is shot down on the client, it should fly again after the normal respawn delay, at full hull, as a bot would. Today that is not reliable. Also, a human who enters a side that bots have already filled should not add an extra plane. They should wait until one of that side's bots goes down and then take its seat. When they leave, the seat should go back to a bot, so each side keeps its fixed size.

Today a client reports its plane to the server with PlaneState, which carries position, rotation and the firing flag. The server applies whatever arrives to the human's current plane. Nothing in the message says which plane it came from. The round-trip test in this file pins that three-field shape. The other network tests drive a TestGame in process, mostly with fixed waits.

The respawn problem probably comes from that missing identity. After the plane dies, state sent from the old plane can still arrive. It can land just before the respawn or just after a new round begins, and the server treats it as state for whatever plane the human has then. So the client now sends the plane's netId as a fourth field. The server drops any state whose id does not match h.dmg.netId, or that arrives when the human has no Damageable. I prefer this to a grace period after EnterBattle, because a grace period guesses at latency and the id check does not. The codec format becomes "vqBh" and the client passes mm.Local.dmg.netId. In this file, that means the round-trip entry for Msg.PlaneState needs a ushort as its fourth value.

For the full side, the match manager gets a waiting state, wantsIn. Its Update loop walks records.ToList() because it now removes from records. When a bot is down and a human on that team is waiting, that bot's record is dropped and the human enters at once, without waiting out respawnDelay. If no human is waiting, the bot respawns after the delay. At round start a human who was waiting flies. Bots are counted only against humans who are not spectating. Spawn slots came from rec.id % 8, but record ids keep growing as records are replaced. So the slot becomes the record's index among its side's records, and two pilots should not share a spot.

The client test needs a real host, so it uses a PlayerProcess that opens a lobby on UDP 7778. Fixed waits would be fragile against another process. I'll add a small helper that steps the game in 0.05 s waits with short real sleeps until a condition holds, and returns false if time runs out. The test connects, waits for the match to give it a plane, and lets about a second pass so state is flowing. Then it kills the plane with Damageable.Die(). It asserts that a different plane appears between respawnDelay minus 0.5 and respawnDelay plus 1 seconds, and that the screen shows "HULL  100%". That bound catches both a respawn that never comes and one that skips the delay.

The seat test stays in process. A bare UdpClient acts as a ghost client. It sends Hello, then a Choice for Central as a pilot, then Enter, into a match the local host has already started. The ghost should then have no plane and Central should still have six live planes. Next I kill one Central bot. After a 0.1 s step the ghost must have a plane, Central must still have six planes, and Central must have six records. The short step proves the seat is taken without the respawn delay.

On Bye, Central should be back to six live planes and six non-human records, so the seat returns to a bot. How the server hands it back still needs a look on the server side. Edge cases worth keeping in mind: several humans waiting on one side, where Find takes the first; a bot going down on the other team, which must not take the ghost in; and a waiting human who leaves before any seat frees up.